When a trimmed curve is read with fewer than two trim points, or with a trim that resolves to no point, writing it back fails. A line basis curve breaks when its trim points are applied, and the Cartesian trim output breaks on a missing point. Such records should still be written: the line left as read, and each missing or absent trim cited as -1, as an unlisted basis curve already is.

For an AxisDirectionEntity basis curve, the writer copies point3DS[0] and point3DS[1] onto the line whenever point3DS is non-null. A record with zero or one trim point makes that indexing fail, and a null entry fails on .Coordinates. The Cartesian branch then loops over point3DS and calls CartesianPoint.WriteCoordinates3D on each point, so a null point fails there too. With fewer than two entries it hands a short id list to StepTextParser.toWrite, and the output format quotes two ids ("12,(34),(35),.T.,"). So the cause is that the code assumes the reader always yields two real points.

I'll guard the line update so that it runs only when there are at least two entries and both are non-null. Otherwise the line keeps its own coordinates, and LogDirection still runs. I could try to build a degenerate line from one point, but that would invent geometry. In the Cartesian loop, a null point becomes -1, and I pad idPoints with -1 up to two entries. That matches the existing convention for an unlisted basis curve. Extra points beyond two are still written as records, as before. The Cartesian loop still fails if point3DS itself is null, and I haven't checked whether that can happen here. Tests should cover an empty list, a single point, and a null second point for both a line and a Cartesian trim. They should check that the line's coordinates are unchanged and that the output cites -1 in place of each missing trim.